The XML export mishandles nested rows and default namespaces. When a container element has the same name as its row field, every row writes into that one element instead of each getting its own. A configured default namespace is emitted as a bogus "Xmlns" attribute, and child elements are not placed in that namespace. Consumers that validate against the namespace cannot read the export. Each row should get its own element, and everything should sit in the declared default namespace.

In the row loop, when lelement.Name equals parentfield.Field, relement is set to lelement for every row. Each row's children are therefore appended into the same element, and the second "Pos" never appears. I keep the first row writing into the existing element, because that element is already where it belongs. For each later row I create a new element and place it with AddAfterSelf on the previous row's element. Adding it as a child would nest Pos inside Pos. Tracking a last element gives both the first-row test and the anchor for the next sibling.

For namespaces, "Xmlns" with a capital X is just an ordinary attribute, so it becomes "xmlns" in both places that build namespace attributes. Elements are created by local name only, so they stay in XNamespace.None. After the document is built, I rename every descendant with no namespace into the default one. A test should add a default namespace and two rows, then assert that the namespaced Order holds two namespaced Pos elements with Art values X and Y, in that order.